The garage's panel manager keeps references to the purchase-dialog colliders, the cancel button and the confirm button. It has none for the main Buy button. Code that needs to enable or disable that button, for example while a purchase confirmation or another modal panel is open, has nothing to reach it through. The Buy button should be reachable like its neighbours.

PanelsManager holds public BoxCollider fields for the dialog buttons: buttonBuyCancel, buttonBuySure, buttonCancelNotEnough, buttonGetNotEnough and the others. It fills them at startup with GameObject.Find by object name, followed by GetComponent(typeof(BoxCollider)). The Buy button itself is missing from that set, so nothing that goes through the manager can toggle its collider. The simplest fix that matches the existing pattern is to add one more public field, buttonBuy, next to the other buy-related colliders and assign it in the same lookup block from an object named "ButtonBuy". I'm not adding a separate lookup helper or dragging a serialized reference in the inspector, because every sibling uses Find-by-name and consistency matters here.

One edge case is that Find returns null if no object is named exactly "ButtonBuy", and the GetComponent call would then throw at startup. I still need to check that the scene has that object with a BoxCollider. The code that opens and closes the buy dialogs probably also needs to toggle this collider. A test should confirm that buttonBuy is non-null after initialisation and that it points to the collider on the ButtonBuy object.